When a big blind "calls" and that call only matches what they already have in the pot, validation turns it into a check. If the player's stack is short and no amount is given, that check can still carry a chip amount. A check should always record nothing, whatever the stack or given amount.

Where a call turns out to be a check, the code sets Type to ActionType.Check. It then sets Amount to 0 only when amtToCall is less than StartingStack plus Amount; otherwise it sets Amount to StartingStack. A short-stacked big blind who enters a call with no amount can fail that comparison. The resulting check then records the player's starting stack as chips put in, which is wrong for an action that adds nothing.

I could tweak the comparison, but no value of it makes sense here: a check never moves chips, so the else branch is the bug. I'll set Amount to 0 unconditionally. For the test, I'm turning the existing fact into a theory. One case keeps the original setup with an 800 stack and a call of 100. The new case gives the big blind a 150 stack and a call of 0, covering a short stack with no amount given. Both cases must validate, and action index 3 must come out as a check of nothing. Other callers that relied on the old stack-sized amount probably deserve a look.